In the XML context stack, SetContextForContent and SetContextForContentAndSibling keep their "is this the first tag body segment" result in a one-letter local. That makes the methods harder to read and review. Give it a descriptive name without changing what either method does or returns.

Both methods first check whether the current Context is null or empty, store that result in a local named b, and then assign the new context. If the stack is empty they set baseContext; otherwise they set the top entry's Context, and the sibling variant also sets the entry below it. At the end they return the stored flag. The doc comments say the return value means "the content is the first tag body segment", but the name b says nothing about that, so a reader has to go back to the comments.

I'll rename the local to first in both methods. The check still runs before any assignment, and nothing else in either method changes, so behaviour is identical. An existing test, if there is one, should still pass unchanged. Any test on these methods should confirm they return true only when the context was null or empty before the call.